When a branch or item identifier is built with a custom separator, the server/datapool prefix still uses its own default separator, so the result mixes separators. The whole identifier should use the requested separator consistently, so consumers can split or match it reliably.

Right now the identifier for a non-datapool branch is built by joining `branch.Server.GetDatapoolIdentifier(localized)`, the separator, and `branch.GetIdentifier()`. The default case for items does the same with `item.GetItemIdentifier()`. The caller's separator only joins the prefix to the branch or item part. Anything `GetDatapoolIdentifier` joins internally, probably server and computer segments, uses whatever separator that method chooses. A caller asking for a different separator therefore gets a string with mixed separators.

The fix is to pass `separator` through to `GetDatapoolIdentifier` in both places. That needs an overload or optional parameter that accepts it, which I still need to check or add. Post-processing the prefix string would break on names that contain the separator character.

Datapool servers still return `BrowsePath` as they do today. Bridging and REST API items keep their own paths.

A test should build the identifier for a non-datapool branch and item with a non-default separator and assert that only that separator appears between segments.